Worker threads in the persistence layer are not reliable. They register, look up and remove their own object scopes in one shared dictionary with no coordination, so concurrent threads can corrupt it or see half-finished changes. After a connection change, a worker that begins a transaction before the main thread does fails, because nothing has rebuilt the connection yet. A thread that ends leaves its scope open. The refresh setting is applied to the shared scope, not the caller's own. Threads should be able to begin, use and end their scopes safely, in any order, including right after a reconnect.

Each non-main thread gets its own IObjectScope, kept in the static m_threadScopes dictionary and keyed by ManagedThreadId. BeginTransaction adds an entry lazily. The registration method adds one directly. ObjectScope() and the object-reload path read from it, notifyThreadEnds removes from it, and a connection change clears it. Every thread touches this Dictionary, but it is not thread-safe, and none of those accesses is guarded. A check-then-add in BeginTransaction can race with a removal in notifyThreadEnds or with a Clear. That can corrupt the internal buckets or throw unpredictably.

My fix is to take a lock around every read and write of m_threadScopes, locking on the dictionary itself, since it is private and static. I considered ConcurrentDictionary, but several call sites do a compound check-then-act. BeginTransaction checks ContainsKey and then Adds. notifyThreadEnds checks, removes and decrements DeletionThreadCount. Those steps need to happen as a single unit, so a plain lock fits better. [ThreadStatic] storage also doesn't fit, because the connection change has to drop every thread's scope at once. Keeping the lock around GetNewObjectScope in BeginTransaction means two calls can't both create a scope for the same id. Monitor locks are re-entrant on the same thread, so if scope creation ends up back in ObjectScope() on that thread, it won't deadlock. I still need to check that GetNewObjectScope never waits on another thread that needs this lock.

The connection-change path sets m_objectScopeProvider to null, expecting the next ObjectScope() call to rebuild it. Database(connectionID), however, dereferences m_objectScopeProvider.m_Database straight away. Scope creation probably goes through Database(). If so, a worker that calls BeginTransaction first after a reconnect hits a null provider, because the main thread hasn't called ObjectScope() yet. I'll have Database() create the provider when it is null, so whichever thread arrives first builds it.

notifyThreadEnds currently removes the thread's entry without disposing the scope. That leaves its resources open. It also matters because ids get reused: the entry is gone, but the scope object lingers. I'll dispose the scope inside the lock before removing it. The DeletionThreadCount decrement stays inside the same guarded block, so only a thread that actually registered a scope decrements it, once. The setter still ignores values below zero.

The refresh setter checks ObjectScope().Transaction.IsActive, which for a worker is that worker's own scope. It then writes RefreshReadObjectsInNewTransaction on m_objectScopeProvider.m_Scope, which is the shared scope and not necessarily the one it just checked. After a reconnect, the provider could also be null at that point. Setting it on ObjectScope() keeps the check and the write on the same scope.

A test should reconnect and then, on a worker thread, call BeginTransaction before the main thread touches anything. It should confirm that the worker's ObjectScope() has an active transaction, then commit and call notifyThreadEnds. That pins down the null-provider fix and the normal begin/end cycle. Ideally a second test runs several workers concurrently, each beginning and ending transactions, to exercise the locked dictionary.